The controllers declare their success responses with bare numbers in the ProducesResponseType attributes: 200, 201 and 204. The providers controller is one of them, and the rsociales, ofertas-venta and integraciones controllers are others. A reader has to translate each number in their head. The bare numbers also read inconsistently next to code that names status codes. The controllers should state these statuses by name (OK, Created, NoContent) so each action's intent is obvious at a glance. The generated API description and runtime behaviour must stay exactly as they are now.

Every action in ProveedoresController carries a ProducesResponseType attribute whose status is a plain integer. The list and detail reads (proveedoresDameLista, proveedoresDameFicha, proveedoresDameContactos, proveedoresDameContacto, proveedoresDameDirecciones, proveedoresDameDireccion) declare 200 along with their response type. The creations proveedoresCrea and proveedoresCreaDireccion declare 201 with a type, and proveedoresCreaContacto declares 201 without one. The updates and deletes (proveedoresActualiza, proveedoresActualizaContacto, proveedoresEliminaContacto, proveedoresActualizaDireccion, proveedoresEliminaDireccion) declare 204 with no type. Nothing is wrong with what the attributes produce. The problem is only readability and consistency: the meaning of the number sits in the reader's memory rather than in the code.

My plan is to swap each integer for the matching constant on Microsoft.AspNetCore.Http.StatusCodes: Status200OK, Status201Created and Status204NoContent. These are plain int constants with the same values, so the attribute receives exactly what it receives today. The OpenAPI output and content negotiation should not move at all. The Type arguments, Produces/Consumes media types, routes, route names and the ValidacionDeModelo attribute all stay as they are.

I considered a few alternatives. I could introduce a project-local constants class, but that duplicates something the framework already ships. I could switch to typed results or ProducesResponseType<T>, but that is a larger refactor that touches action signatures and return values. That would be out of proportion for a naming cleanup. The StatusCodes constants are already the idiom in this stack, and the integraciones controller will use the fully qualified Microsoft.AspNetCore.Http.StatusCodes.Status200OK form, which confirms it is the same type.

I need to check that the short name StatusCodes resolves in this file. That depends on a using for Microsoft.AspNetCore.Http or on global/implicit usings. It probably does, but I should confirm it when building. I also want to avoid any ambiguity with another StatusCodes type in scope. The integraciones controller sidesteps that by fully qualifying everything, which matches its existing style. For the other files I'll follow each file's own conventions for indentation and qualification. The rsociales controller uses tabs, and the ofertas-venta controller uses a block namespace.

The same replacement belongs in RsocialesController, the ofertas-venta controller and IntegracionesController, so the codebase speaks with one voice. I should check each 200, 201 and 204 carefully so that no 201 becomes Status200OK by a slip. The mapping is mechanical, but the attribute lists are long and repetitive. I'll also look for any other numeric ProducesResponseType or StatusCode(...) calls elsewhere in the project. They may deserve the same treatment, though they are not part of this sweep unless I find them.

For verification, a build catches any missing using. The most meaningful check is that the generated OpenAPI document is byte-for-byte unchanged for these endpoints: the same response codes and the same schemas. If there are integration tests that hit these routes and assert 200/201/204, they should keep passing untouched, since runtime behaviour is not affected by the attribute values anyway.